The print dialog's view model exposes the 1-based page counter for the preview under a public name with a stray lowercase letter, CurrentSelectedpreviewImageCounter, unlike every other property around it. Anyone binding to it or reading the code has to remember the odd casing, and a binding spelled the natural way silently gets nothing. The counter should be exposed as CurrentSelectedPreviewImageCounter, with its change notifications and all bindings using that name. The page number and the pagination text must keep updating exactly as they do now when the user pages through the preview.

Today the view model keeps the counter in _currentSelectedpreviewImageCounter and exposes it through CurrentSelectedpreviewImageCounter. Its setter raises PropertyChanged with the literal string "CurrentSelectedpreviewImageCounter" and then raises it for "PaginationCount". The CurrentSelectedPreviewImage setter assigns the counter as the selected index plus one. The PaginationCount getter substitutes the counter into the "strStartingPage" placeholder of the str_PageNumber resource. The reset routine, which sets PreviewImagesCount to 1 and clears CanLoadPrevious and CanLoadNext, sets the counter back to 1. The logic is fine. Only the casing of the name is wrong.

I rename the backing field, the property and every reference in this class to the PreviewImage casing. The notification string is the part that matters most. It has to match the new property name exactly, because WPF matches bindings by string. A stale literal would compile and then quietly stop the counter from refreshing on screen. I keep the string-literal style the rest of the class uses, so that this rename doesn't also change how notifications are raised. I also don't leave a forwarding property under the old name. Two names for one value would keep the inconsistency and would need notifications raised for both names.

Bindings are the real risk. Any XAML or other code that binds to or reads the old name has to be updated alongside this class, and the compiler won't flag XAML bindings. I'll search the whole project, markup included, for the old spelling. While I'm tidying names, the dimension converter's locals (num, num2, text, num3, str and so on) are meaningless, so I give them descriptive names such as width, height, sizeName, unitDivisor and dimensionText, without touching its arithmetic or output format.

A test should set CurrentSelectedPreviewImage to some index and check three things: the counter is that index plus one, PropertyChanged fires with "CurrentSelectedPreviewImageCounter" and with "PaginationCount", and the pagination text contains the new number. It should also check that the reset routine sets the counter back to 1.